Building a GPS time from calendar fields gives a wrong time when the year has only two digits, as older data files often write it. Years below 80 should mean 20xx and 80 to 99 should mean 19xx, so such epochs match their four-digit equivalents.

The GPStime constructor that takes year, month, day, hour, minute and second probably passes the year straight into a DateTime. A value like 20 then becomes year 20 AD, or fails, instead of 2020. Callers that read two-digit years from older file formats would get nonsense weeks and seconds. The cause sits in that constructor, so I want to expand the year there rather than make each caller fix it. Fixing it in one place keeps every path consistent. The pivot is 80: values below 80 become 20xx, and 80 to 99 become 19xx. Four-digit years have to pass through unchanged.

A test should compare results against known-good values rather than hard-coded weeks. The 20 case should equal the existing 2020-01-01 00:00:30 epoch. The 99 case should equal a GPStime built from DateTime 1999-12-31 12:00. Comparing ToString output covers both week and second at once.